The XML helper methods in XMLManager (GetNodeText, GetStr, GetInt, GetFloat) name their fallback parameter with a misspelling, pDefause. It shows up in IntelliSense and in any call that uses named arguments, which looks sloppy and confuses readers. The parameter should be spelled correctly, and how the helpers behave should not change at all.

Each of the four static helpers takes an optional fallback value called pDefause. GetNodeText and GetStr return it when the passed node is null or when SelectSingleNode finds no child with the given name; otherwise they return the child's InnerText. GetInt and GetFloat pass pDefause.ToString() into GetStr and then hand the result to CsvDispose.StringToInt or StringToFloat. The only problem is the name. It is a typo of "default", and because it is a public parameter name it leaks into tooling and into any named-argument call.

I am fixing the spelling in place and not adding overloads or a wrapper. The methods are plain static helpers, and the name change leaves positional calls and the compiled signature shape as they are. The one thing a rename can break in C# is a caller that writes pDefause: as a named argument, so I still need to search the project for that spelling and update any such call. The method bodies stay the same apart from the name. A quick test should confirm that a null node and a missing child both return the supplied default, and that a present child returns its text. Building the whole project confirms no named-argument caller was missed.